When text inherits its style from the slide master, the master-level lookup picks the wrong paragraph level. Level 0 text, and every other numeric level, is read from one lvl entry too low; only "-1" lands correctly. Inherited properties such as fill colour come out wrong for leveled text and should resolve to the matching master level.

Right now the master lookup builds the lvlNpPr suffix with level.Replace("-", ""). That only works for the "-1" sentinel, which becomes "1". The level is zero-based, but lvl1pPr is the first level. So level 0 gives "0" and points at lvl0pPr, which does not exist, and level n points at lvl(n)pPr when it should point at lvl(n+1)pPr. Simply stripping the minus sign hides this. I'll parse the level, clamp it with Math.Max to 0 so that "-1" is treated as the first level, and add 1. The same stripping code sits in another file, so I'll fix both the same way.

Convert.ToInt32 throws if the string is not numeric. The callers probably always pass a number or "-1", but I should check that. For a test, I want a theory case such as FillSolidColor on the "First" shape. It should return the master's 00FF00, which proves that level-0 text resolves through lvl1pPr.